The entity classes are meant to share one internal contract with the step core, yet each declares its hooks under different names. This class says namesOfAttributes, fromArrayList and resetClass. Other entity classes say _setParameters, initializeAttributes or setAttributes0 for the same job. Reading, reviewing or generating code across the entity classes is therefore confusing, and a name can mislead: namesOfAttributes actually returns type names. Each hook should carry the same name in every entity class, for both the Ifc2x3 and Ifc4 editions, and the comments should refer to those names. Behaviour must stay exactly the same.

This file has two nested Instance classes, one for Ifc2x3 and one for Ifc4. Each overrides the same group of internal sealed hooks from a shared base. The group covers a positional setter that casts four list entries into Name, Description, NominalValue and Unit, and a reset that clears everything except the line number. It covers the set, get and check trio for inverse attributes by name, and two methods that return the attribute type names and the matching Class objects. It also covers a setter for the step line number and an accessor pair for the parameters list. None of this logic is wrong. The problem is only the vocabulary.

The cause is plain once I look at the sibling entity classes. The same positional setter appears as fromArrayList here, as _setParameters in the solar device type, as initializeAttributes in a relationship class and as setAttributes0 in the valve type. The inverse hooks have the same problem: setInverseParameter here, _setInverseSingleAttribute and setInverseAttribute elsewhere. Anyone moving between these files has to translate every time. The name namesOfAttributes is actively misleading, since its own comment admits it returns type names such as "IfcIdentifier" and not attribute names.

I want one set of names used everywhere. The positional setter becomes setParameterList and the reset becomes reset. The inverse trio becomes setInverseValue, getInverseValue and hasInverse. The type-name array becomes getParameterTypes and the Class array becomes getAttributeTypes. The line setter becomes setStepLineNumber, which pairs with the existing getStepLineNumber. The list accessors become getList and setList. I choose renaming over keeping the old names with forwarding aliases. These methods are internal, so only the step core and the entity classes call them, and aliases would keep the very inconsistency I am removing. Because the methods are sealed overrides, every entity class must match whatever the base declares. That means the base declaration and every override have to change together, or the build breaks. The same applies to the step core call sites, which probably call these hooks directly and still need a look.

I must not change any bodies. The Ifc2x3 class still knows three inverse names, and the Ifc4 class knows five. Unknown names still throw in the setters and getters but return false in the check. A null name still throws because Equals is called on it. The setter still throws on a short list or a wrongly typed entry, and reset still keeps the line number. The string array contents and order stay identical for both editions.

The comments have to follow the rename, since several of them name sibling methods. The ordering note on the Ifc2x3 setter points at namesOfAttributes. The hasInverse note says callers check before calling "set or getInverseParameter". The type-names summary cross-references fromArrayList and typesOfAttributes. Each of these should point at the new names, or they will describe methods that no longer exist. The sibling files carry similar comments, which need the same treatment.

The main test is that the whole project compiles, because a missed override or call site shows up as a build error. Beyond that, a test should pin the unchanged behaviour through the new names. It should check that setParameterList fills the four fields in order for each edition and that reset keeps the line number. Inverse lookups should still accept exactly the known names, and hasInverse should return false for an unknown one. getParameterTypes should still return the four type names in the same order as getAttributeTypes.